The app accepts any link or shortcut it is handed, not just those its manifest claims. It should refuse unclaimed links and unknown shortcuts with a clear message and leave the current screen alone. An app it launches, such as a mail composer, should cover it until Back returns to the same page without ending the activity. The Hack Panel's "Navigate to Details" should open the record whose name and id are typed.

As I understand the harness, an "open" command probably routes any address into the app, whatever its intent filters declare. An unknown "shortcut" id probably fails or misbehaves instead of being reported. Tapping an address on the Settings page fires an INSERT intent, but nothing models that activity sitting on top of ours, so "back" may finish our activity instead of returning to SettingsPage. I want matching done against what the app really claims. That has knock-on effects. The password-reset test has to rewrite the mailed link onto the CRM web host the filter claims. The auth-complete link needs the trailing slash so its path matches.

The tests should pin these outcomes. An unrelated https link gives "no app takes …". An unknown shortcut gives "no shortcut …" and the DashboardPage stays put. Tapping an address shows "opened: android.intent.action.INSERT", and Back then shows SettingsPage without "(the activity finished)". In the Hack Panel, typing object name "contact" and id 2 opens DetailsPage "David Okafor". That does not prove the typed id is used rather than a default.